The type-metadata attributes on the SDK's Ebx classes are cluttered with explicit casts on every numeric argument, such as (ushort)48, (byte)16, (uint)336 and (ushort)0. The style also varies from file to file: some files use (System.UInt16)0 or (System.UInt32)8, others mix casts with 320U or 32u suffixes. This makes the declarations hard to read and review. I want the class and field meta attributes written with plain numeric literals wherever the compiler accepts them. The metadata values read at runtime must stay exactly the same.

In this file every numeric EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries a cast. The class attribute for RimeElementsShared is written with (ushort)48, (byte)16, (ushort)448. Each field attribute casts its type code to ushort, its offset to uint and its trailing value to ushort, for example (ushort)16517, (uint)476, null, false, (ushort)0. The casts change nothing the compiler would not already do. They make each line longer and hide the numbers that matter: the type codes (32, 49, 16517, 16547, 16691) and the offset run from 336 to 510 that the doc comments describe.

The casts are redundant because C# implicitly converts an int constant to a narrower integral type when the value fits. Attribute arguments must be constant expressions anyway, so every literal here qualifies. 48, 16 and 448 fit ushort and byte. The largest type code, 16691, is well under the ushort maximum. The offsets up to 510 fit uint, and 0 fits everywhere. The attribute blob stores each value by the parameter type, so the emitted metadata should be identical.

I considered the other consistent option: keeping casts everywhere and making them uniform. The related files use four spellings: (ushort), (byte), (System.UInt16) and (System.UInt32), alongside u/U suffixes. Forcing one cast style would still leave the noise in place. Dropping the casts is the smaller and more readable result. In the files that already write offsets as 320U or 32u, I leave those suffixes alone. They are harmless, and the task is to remove the casts, not to restyle every literal. The one case I leave untouched is the (System.Type)null argument in the CryoTextureResourceMapItem file. Removing it does not help the numeric cleanup, and it may be there for overload resolution.

The main edge case is overloads. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, int literals could bind to a different constructor than the cast arguments did, or become ambiguous. I still need to look at the attribute definitions and confirm that there is a single constructor shape, or that the intended one still wins. A second edge case is range: any value that does not fit the parameter type would fail to compile, just as it already did with the explicit cast, since constant casts are checked at compile time. For the values in these files that is not an issue.

This file is one of many. The same cleanup applies to the files for TormetroIndicatorSystemShared, RimeMarkupWidgetInterfaceData, MovieBufferingEvent, MoviePlaybackEvent, CryoTextureResourceMapItem, FraptShared and RimeDataListElementBaseData, including the FrostySdk.Attributes-qualified forms. There are probably other SDK files as well. In RimeMarkupWidgetInterfaceData the trailing argument is 34 rather than 0, and it becomes a plain literal too. Doc comments, hashes, GUIDs and field indices stay as they are.

To check the result, the project must first compile cleanly, which confirms every literal fits and no overload became ambiguous. A reflection-based test should then read the class and field meta attributes for a few types, such as the RimeElementsShared class in this file. It should assert that the type codes, alignment, size, offsets and trailing values match the previous numbers. For example, TextureTransform should still report type 32 at offset 336, Texture type 49 at 464, and FlipHorizontal type 16547 at 510.